Two bugs affect metrology handling. After a circuit's metrology configuration is read, units and multipliers are worked out from the wrong reply field, so later values are scaled wrongly. When an input number above 3 is substituted with 0, that 0 does not go out as the single byte every other input number uses. Both should behave correctly.

Right now, after a successful read, obliczJednostkiMnozniki gets its unit from field 4 of parametryOdczyt and its multiplier from field 8. But the layout that analizaMetrologiiObiegow leaves has the "Jednostka licznika (mnożnik)" entry at index 7. Index 8 is a different entry, so the multiplier is taken from the wrong place. The fix is to read index 7 and correct the comment that names the fields. Index 4, the unit, stays as it is.

The second bug is in the write path. When parametry[0].dane[0] is above 3, the code adds new parametrZapisowy(0). A bare literal 0 is an int, so it probably binds to the int constructor, and that likely encodes the field differently from the byte taken from dane[0] in the else branch. Casting the literal to byte makes both branches build the same kind of field. The tests should check two things. First, after a read, the multiplier comes from the entry at index 7. Second, a write with an input number above 3 produces the same request bytes as a write with input 0.